Tag colours do not survive a restart. If I give a tag a colour, close the app and open it again, the tag has lost that colour. Tag colours should be stored and come back as they were at the next start, like the tags themselves.

Tags already outlive a restart: the existing tests create one through Tag(form, ...), reopen MainForm, and find it again in the TagListFolder under _rootBookFolder. The colour set on a tag does not come back the same way. The likely cause is that the tag's Color is either never written to the database or never read back when the root folder loads. I still need to check which one. Setting Color may also fail to mark the tag as changed, in which case nothing would write it when the form closes.

I want the fix in the persistence of the tag itself rather than in some side store, so the colour travels with the row that already carries the Title. The test should run three separate sessions. The first creates the tag "Tint". The second loads it and sets Color to Red, with nothing else touched. The third opens fresh and asserts the colour is Red. That pins down saving and loading together, not each in isolation.